When a player watches the video and continues after crashing, the boat comes back with full fuel, but the score multiplier they had built up from perfect landings is still in place. A continue should start them over at a multiplier of 1. The test covering continue should prove this.

The continue test in RunTests currently crashes the boat on its first jump. At that point the multiplier is already 1, so the test cannot tell whether Continue resets it. GameManager.Continue hides the game-over screen, refills Fuel and calls Player.RVRestBoat, but it never calls ResetMultiplier. A raised multiplier therefore carries into the resumed run. I'll add that call next to the fuel refill and mention the reset in its summary comment.

The test needs a perfect landing before the crash. Holding the jump for 45 frames instead of 20 should give a perfect landing, and I'll assert that ScoreMultiplier is 2 at that point so the setup can't quietly fail. Then a second short jump should cause the crash, and the existing game-over, kinematic and CrashCount assertions still apply. After continuing, I'll assert that ScoreMultiplier is 1 alongside the fuel and rotation checks.